The calendar code writes the number of days in a week as a bare 7 in several places: the weekday header, the count of leading days from the previous month, and the wrap to the next grid row. These should all refer to the file's existing named days-per-week value, so the intent is clear and the places cannot drift apart. What the calendar shows must not change.

The day-of-week header loop runs `index` from 0 while `index < 7`. The leading-day calculation subtracts `FirstDayOfWeek` from the first day's `DayOfWeek` and adds 7 when the result is negative. The cell-placement helper moves to the next row once `columnIndex >= 7`. All three mean the same thing as the existing `NumberOfDaysInWeek`, so I will use that name in each place. This only helps if `NumberOfDaysInWeek` really equals 7, so I need to confirm that first. Putting the name in all three places is better than fixing just one, because a mismatch between the header, the wrap and the grid is exactly the drift I want to prevent.

The comments still say "seven cells" and "42 labels", and other literals such as the 42-cell limit or a six-row count probably still need a look. Tests should confirm the output is unchanged. The header should show seven labels and wrap from Saturday back to Sunday. With a Monday `FirstDayOfWeek`, a month that starts on a Sunday should get six leading days from the previous month. The eighth cell should move to column 0 of the next row.